When the reader decodes a serialized DateTime whose kind is Local, the resulting value depends on the time zone of the machine doing the reading, so the same input yields different times on different machines. It should return the stored ticks and kind exactly as encoded.

For primitive code 13, ReadPrimitive reads an Int64 and passes it to DateTime.FromBinary. For the Local kind, FromBinary does not just unpack the bits. It treats the ticks as needing a conversion and applies the current machine's time zone offset. A reader that only inspects the stream should not do that, because its output then changes with the host's settings. Unspecified and Utc values are probably already fine, since FromBinary does not shift them.

Calling FromBinary and then undoing the shift would depend on the same time zone rules, and could go wrong around DST transitions. So I will decode the value myself. The ticks are the low 62 bits and the kind is the top 2 bits. A kind of 0 means Unspecified and 1 means Utc. Both 2 and 3 become Local, since 3 only marks an ambiguous local time and DateTime has no separate kind for it. The DateTime constructor still throws if the ticks are out of range, which is a reasonable reaction to a corrupt stream. A test should check that a Local-flagged value comes back with the stored ticks unchanged whatever the machine's time zone. It should also check that Utc and Unspecified values keep both their ticks and their kind.